The upload settings service, along with several partial files of MotionService and a SKU price call, spells out framework types in full at every use: System.Threading.Timer, System.Threading.Timeout, System.Threading.Tasks.Task, System.IO.Directory, System.Threading.Thread, Newtonsoft.Json.Formatting, System.Text.Encoding, KuaishouUploader.Models.BuyerAccount, and so on. The long names make the debounce and save logic hard to read, and the style differs from the surrounding code. I want these references shortened to their plain type names. Behaviour must stay exactly the same: the same timers, delays, retries and file writes.

In UploadSettingsService, each reference to a threading or IO type carries its full namespace. The two debounce fields are declared as System.Threading.Timer. The constructor builds them with System.Threading.Timeout.Infinite for both the due time and the period, and calls System.IO.Directory.CreateDirectory for the account's root directory. Later methods use the same long form: SaveProductList rearms its timer with 1000 ms, the 抖店 save with 800 ms, FlushProductList runs a bounded System.Threading.Tasks.Task.Run(...).Wait(8000), the Clear methods stop the timers, and the move-retry loop calls System.Threading.Thread.Sleep(200). None of this is wrong. It is noise, and it hides the logic that matters, which is the debounce windows and the order of stopping the timer and dropping the pending snapshot.

The cleanup is to write Timer, Timeout, Task, Directory and Thread directly. The same change goes into the MotionService partials: Task and Task.Delay in the add-to-cart retry loop, BuyerAccount in ClearCartBeforeExactCreateAsync, and Formatting.None in the order confirm and create logging. In ChangeSkuPriceAsync it covers CancellationToken and Encoding.UTF8. I am only shortening names. I am not restructuring anything, because any behavioural edit mixed in would be hard to spot when reviewing a change that is otherwise purely cosmetic.

The short names only work if the right namespaces are in scope in each file. Before relying on them I still need to check each file's using directives, or the project's implicit usings. The file here needs System.Threading, System.Threading.Tasks and System.IO. The MotionService files need System.Threading.Tasks, Newtonsoft.Json and KuaishouUploader.Models. The price file needs System.Threading and System.Text. Where a directive is missing, I add it at the top of that file. I do not want to leave a single qualified name behind.

The real risk is ambiguity. Timer is the obvious one, because System.Timers.Timer and System.Windows.Forms.Timer share the simple name. If either namespace is imported into the settings file, the short name will either fail to compile or, worse, depend on an alias. I need to confirm that Timer resolves to System.Threading.Timer, since the constructor call with a callback, state, and two int arguments and the Change(int, int) calls only fit that type. Formatting has the same concern: Newtonsoft.Json.Formatting must not collide with another imported Formatting. In the price file the serializer call keeps its fully qualified Newtonsoft.Json.Formatting.None, so only CancellationToken and Encoding are shortened there.

Everything else stays as it is. The timers still start disabled with Timeout.Infinite, and the callbacks still swallow exceptions so that nothing escapes a thread-pool timer. FlushDouyinProductList still runs inline with no limit, while FlushProductList still waits at most 8000 ms. The retry waits in AddToCartAsync keep Math.Min(3000, 750 + attempt * 500) and the 1500 ms pause after clearing the cart.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. The emitted code should reference the same types as before. A useful regression test saves the product list several times in quick succession, then flushes, and checks that the last snapshot lands on disk. It also checks that clearing the list after a queued save leaves the file empty. Those behaviours depend on the timers being the System.Threading kind, so if a renamed Timer bound to a different type, this is where it would show.